The native interop class sits in one file and cannot be extended from other files. Its zero-initialising memory flag exists only as an enum member, and DVCS code has no named tag for a target whose object is a CRL. New helper and engine code needs all three.

Right now NATIVE is a plain, non-partial class, so every interop declaration has to live in this one file. The new engine and helper layer probably needs more native declarations placed elsewhere, so I am making the class partial. The zero-init flag exists only as LocalMemoryFlags.LmemZeroinit, which forces a cast wherever a raw uint is passed to an allocator. I am adding a uint constant defined from that enum member rather than a literal, so the value stays in one place. The DVCS view code needs to say which target tag means "the object is a CRL". A small nested static class whose OBJECT is taken from CertEtcToken.Crl keeps that meaning tied to the token definition.

I still need to confirm that CertEtcToken.Crl is a compile-time int constant. If it is an enum, the const needs a cast. Once the class is partial, I have to check that no other part of NATIVE declares the same member names. The renamed DvcServiceType members used by the switch must exist in whichever part defines that enum. A test should pin down that the new uint constant equals (uint)LocalMemoryFlags.LmemZeroinit and that the tag's OBJECT equals CertEtcToken.Crl.